After a form is opened from a menu, closing all menus does nothing: the menus stay on the stack under that form and show up again later. Every menu should be closed, wherever it sits, while the form opened from it stays open.

RemoveAllMenuForms only looks at the top of the FormManager stack. It pops while the top form is a SubForm with IsMenu() true, and it stops at the first form that is not a menu. When a menu pushes an ordinary form, that form is on top, so the loop ends at once and every menu beneath it survives. This probably happens in flows started from a menu, such as the remove-ads purchase. Popping until no menu is left would not work, because it would also close the form the menu opened.

Instead I want to walk the whole stack and remove only the menu forms. I go from GetFormCount() - 1 down to 0, so removing an entry does not shift the indices still to visit. This needs GetForm(i) and Remove(f) on FormManager. I still need to check whether Remove tears a form down the same way Pop does, and what becomes active when the removed menu was the top form. An empty stack simply skips the loop. A test should push a menu and then a non-menu form on it, call the method, and check that the menu is gone and the other form remains.